Every SLICE command constructor sets its MinimumProtocolVersion by casting the result of sock.GetMinProto(...) to int, even though that lookup should already give a value of the property's type. The casts add noise across dozens of constructors, hide the real type of the version value, and can trigger redundant-cast warnings in analysis. The goal is to drop this clutter so each assignment takes the connection's minimum protocol version directly, with no change in which commands a device may receive. Stray unused locals in the same command classes should go too.

Each SLICE command class has two constructors, one taking only the ICommunication socket and one also taking a timeout in milliseconds. Both look up the minimum protocol version for their entry in ProtocolLimited.Commands through sock.GetMinProto and store it in MinimumProtocolVersion with an explicit (int) cast. In this file that covers the entries SetEventPhysicalStartAddress, TestCommunication and SetStackLowPowerMode. The same pattern runs through the other command files: DiagnosShuntDACs, StartTimeStampStreamMode, the voltage-insertion commands that share the DiagnosticVoltageInsertion_SLICE2 entry, QueryEventPhysicalStartAddress with GetEventLocationFlash, the diagnostic measurement query, and the default MIF commands.

The cast is the problem. For the assignment to compile without it, GetMinProto has to return something implicitly convertible to the property's type, so the cast is probably redundant today; I still need to check the declaration on ICommunication, and its implementations, before relying on that. If the return were a wider type or an enum, dropping the cast would break the build rather than change behaviour, so the compiler will confirm the premise. I would rather remove the casts than keep them or add a wrapper helper: a wrapper would hide the same thing one level down, while a plain assignment lets the declared type speak for itself and lets a future type mismatch show up as an error instead of being silently narrowed.

The fix is mechanical but has to be complete. Every constructor must keep looking up the same ProtocolLimited entry it does now. Some of those entries differ from the class name, such as GetEventLocationFlash for QueryEventPhysicalStartAddress and the shared SLICE2 voltage-insertion entry, and a slip there would change which devices accept the command. Some files assign through this. or base.; I will keep those qualifiers. While in SetChannelDiagnosticVoltageInsertion_SLICE2, I will also remove the unused status local in WholePackage. It only reads response.Status and still returns CommandReceiveAction.Complete; I should confirm that reading Status has no side effect.

No runtime behaviour should move, so the build is the main check, ideally with no redundant-cast warnings left in these files. A useful test builds each affected command against a stub ICommunication whose GetMinProto returns a distinct value per Commands entry. It should assert that both constructors set MinimumProtocolVersion to the value for the intended entry, which pins the shared and differently named lookups in place.